Several sound-effect paths in the SE manager misbehave. A fallback clip load uses the wrong name and so loads the wrong asset or nothing. Changing the volume of a sound with no parallel queue stops the sound instead. Playing a parallel SE whose copies are all busy throws rather than being quietly dropped. Each of these should do what its call plainly asks.

When a source has no clip, the code builds the asset path from this.transform.name, which is the manager's own name and not the SE entry's. The path should come from seobj.name, the object being set up. In the volume setter, the branch for a player without a parallel queue calls player.StopByOrder(), and a comment admits it stops the player. I want player.SetVolume(volume) there, so both branches change the volume. I still need to check that SetVolume works on a player that is not playing.

Both parallel play paths call queue.Play and then read .id at once. Play returns null when every copy is busy and PreferenceLater is false, so .id throws a NullReferenceException. I could make Play always return a player, but dropping the request matches what PreferenceLater false means. So I only build a Handle when the result is not null. In the position-only overload that falls through to return null. In the overload that takes an id, it falls through to the code after the block, which still needs a look. Callers then have to accept a null handle. Tests should cover a saturated queue with PreferenceLater false, a volume change on a non-queued player that keeps it playing, and a clip that loads from the object's own name.